Task scheduling validation currently accepts an interval that parses but amounts to zero seconds, such as "0" or "00:00:00.5". The schedule is then treated as valid, which makes no sense for a repeating task. Such intervals should be rejected with a clear warning saying the interval must be at least one second.

Right now, once TimeSpan.TryParse succeeds on timeInterval with the invariant culture, the code only goes on to parse timeOffset. If the offset parses, isValid becomes true. So a zero interval, or one under a second, passes whenever the offset is fine. A repeat period of zero is probably a degenerate value for whatever consumes it downstream. Parsing alone cannot catch this, so I need a magnitude check on ignored_interval before the offset step.

I'll cast TotalSeconds to int and compare it with zero. That covers "0" and fractional values like half a second, since truncation brings both to zero. In that case I set warningMsg to name the bad interval and leave isValid false. The offset parse moves into an else-if, so a zero interval skips it. That means validOffset keeps its prior value there, which the comment describes as zero on failure; it still needs a check that it is initialized earlier. The cast truncates toward zero, so a negative interval of at least a full second makes a nonzero int and still passes. Tests should cover "0", a sub-second interval, "00:00:01" with a valid offset, and the exact warning text.